The generated `GetHashCode` overrides across the Ebx types all use the same FNV-style mixing, but they cast the prime to `int` every time it appears. The prime already fits in an `int`, so these casts do nothing. They clutter long hash expressions, especially the large per-field chains, and they show up as redundant-cast noise in the editor and in analysis. I want the casts that do nothing gone everywhere they occur. The hash values must stay exactly the same, because existing collections and any stored hashes depend on them, and overflow must keep wrapping rather than throwing.

In this type, `GetHashCode` starts from a seed. Inside an `unchecked` block it then repeats one step for about thirty fields, from `DeltaT` through `LandingTime`: multiply the running `hash` by `(int)16777619`, then XOR in the field's own hash. The list-typed fields, such as `Positions`, `Phases` and `Segments`, give reference-based hashes, which matches the reference comparison in `Equals`. Many other Ebx types use the same pattern in different forms: a single-field one-liner built from `(int)2166136261 * (int)16777619`, or a long nested expression like the one over `Type`, `StartT`, `EndT` and so on.

The cast on `16777619` does nothing. That literal is well under `int.MaxValue`, so C# already types it as `int`, and `int * int` stays `int`. The same holds for the hex form `0x1000193`. Repeating `(int)` on every step makes the long chains harder to read and gets flagged as redundant. Nothing is wrong at run time; this is purely a cleanup.

The casts that must stay are those on the offset basis. `2166136261` and `0x811c9dc5` are both above `int.MaxValue`, so without the cast they would be `uint` literals and the arithmetic would switch to a wider type or fail to compile. I keep `(int)2166136261` and `(int)0x811c9dc5` exactly as they are and remove only the cast on the prime. I could instead pull the prime into a shared named constant, but that would add a new member to generated types for no real gain. Removing the cast is the smallest edit and leaves every expression's structure and evaluation order unchanged.

The edge cases concern overflow and context. Every multiplication that sits inside an `unchecked` block or expression has to stay there, so that a checked build still wraps instead of throwing. Several files say this in comments, and the comment here explains why `unchecked` is there. In the one-liners, `(int)2166136261 * 16777619` is a constant expression that overflows, and it compiles only because it sits inside `unchecked(...)`, so I must not move it out. A few files put the operation inside an `unchecked { }` block and start from `int hash = (int)2166136261;` or `unchecked((int)0x811c9dc5)`; those stay valid too. One file wraps the prime in extra parentheses, `((int)(16777619))`. There I remove the cast along with the now-pointless parentheses and keep the grouping around the product. In mixed forms like `... * 0x1000193 ^ Size.GetHashCode()`, operator precedence is unchanged, because removing a cast never regroups `*` against `^`.

Beyond this file, the same cleanup applies to every Ebx type that repeats the pattern: value wrappers, pointer holders, multi-field structs, and the large nested-expression type. There are probably more generated files than the ones I touch first, so I should search the project for `(int)16777619` and `(int)0x1000193` to catch any that are left. I need to leave the seed casts and the field order alone. As the comment here notes, the order of the steps is part of the result.

A test should pin the exact integer hash produced for a fixed, fully populated instance of a few representative types: this many-field type, a single-field wrapper, and the two-field `Offset`/`Size` type. The expected values should be captured before the edit and then must match afterward. It should also check that two instances which compare equal under `Equals` still give equal hashes, and that the hash computes without throwing when run under checked arithmetic.